The comments on Remove_ComComponentNameChanged and on many similar Remove_* event methods say removal builds a new lambda, so the handler stays attached. The code looks up the handler through ClrEventCallbacks, so the comments are misleading. They should describe what removal actually does.

Remove_ComComponentNameChanged does not subtract a bare new lambda. It passes the event name "ComComponentNameChanged", the _IComPropertyBrowser target, the caller's handler and a wrapping lambda to ClrEventCallbacks.Instance.TakeHandler, and subtracts whatever comes back. The comment above it still says the -= finds no match and the handler stays attached, which probably dates from before removal went through the registry. A reader who trusts it would think unsubscribing is broken, or would add a workaround. I am not changing any behaviour here. The work is to make the comment say that ClrEventCallbacks returns the delegate Add_ComComponentNameChanged subscribed for this handler, so the -= detaches it.

Before I write that, I need to confirm that Add_ComComponentNameChanged registers through the same registry with the same name and target. Otherwise the new comment would be just as wrong. The same stale wording appears on other Remove_* wrappers, such as Remove_Disposed, Remove_Changed and Remove_AvailableChanged, and they need the same fix. A test should subscribe a handler, remove it, raise the event, and check that the handler is not called.